Stored indexing service records can be changed freely today. Someone can rename a saved service outside a transaction, change the ID of a loaded one, or save a service that belongs to no application. Each of these should be refused with an InvalidOperationException, so persisted data stays consistent and owned by an application.

Right now an IIndexingServiceInfo returned by Add or by provider.GetService accepts any property assignment, even after it is persisted. Because nothing tracks whether a transaction is open, a rename like service.Name = "Pages" would either be lost or slip through silently. Changing ID on a loaded record is worse, since the key is how GetService finds it. SaveService also accepts a bare IndexingServiceInfo with no application, which probably creates an orphan that the application-scoped Get never returns.

I want the stored object to know it is attached and to check its setters. Name should be writable only inside a transaction, and ID should never be writable once the record is stored. A plain new IndexingServiceInfo still has to stay freely editable before it is saved. SaveService needs to reject a record with no application. The test pins down all three refusals as InvalidOperationException.